The worker's exit codes are partly hardcoded in the run engine. Some paths return bare numbers (2 when the store can't be opened, 4 when the same task is already running, 5 or 0 at the end of a run), while error-coded exits already come from CikisKodlari. Two places define the same codes, so they can drift apart. All exit codes should come from the single shared definition, with the same numeric values callers see today, so scripts and the launcher that read these codes keep working.

CalismaMotoru picks its process exit code in several places. When ortam.DepoAc or depo.Klasor.Hazirla throws one of the listed exceptions, it logs "depo-acilamadi" and returns 2. When the queue reports KuyrukSonucu.GorevCalisiyor, it logs the refusal and returns 4 before Bitir, so no finished state is written. At the end of the run, cikis is 5 if there is no task error but hataliCift is above zero, 0 for a clean run, and otherwise CikisKodlari.Kodtan(hata). So error-coded exits already go through CikisKodlari, but the generic exits are magic numbers placed next to them.

I'll use named members of CikisKodlari in place of the literals: Kalici for the store failure, Calisiyor for the already-running refusal, Kismi for partial success and Tamam for success. If those members don't exist yet, they need adding to CikisKodlari, and I still need to check that file. Their values have to be exactly 2, 4, 5 and 0. Anything watching the process relies on those numbers. Kodtan probably maps some error codes to the same values, for example ESIT_GOREV_CALISIYOR, or a permanent error to 2. If so, it should use the same constants so the two paths can't diverge. That needs a look. I'm not changing any control flow: the GorevCalisiyor path still returns before Bitir, and the comment about 5 meaning partial stays true.

No behaviour should change. A test should check the numbers themselves, not just the constant names. The checks: Tamam is 0, Kismi is 5, Calisiyor is 4 and Kalici is 2. A failing store open should return 2. The already-running refusal should return 4 and write no finished state. A clean run with failed pairs should return 5.